When the tag-view command lays out tags and two of our own tags already overlap, neither one moves. Both are counted as fitting, so they stay stacked on top of each other. For example, two rooms 400 mm apart end up with their tags overlapping. Overlapping tags of ours should be spread so the final labels don't collide. Also, when ids name elements in a linked model, the hidden-category note should look at those elements' categories.

Right now the layout step picks every boxed tag whose box `Fits` against `taken` and marks it as clear, all in one pass. Only after that does it add all those boxes to `taken`. Each fit test only ever sees the obstacles that existed before the pass, never the other tags of ours that were just accepted. So if two of our tags sit on top of each other, both pass and both stay. I'll switch to going through `boxed` one tag at a time. When a tag fits, it goes into `clear` and its box is added to `taken` straight away. That way, of two tags of ours that overlap, only the first stays, and the second goes on to the moving logic. The alternative is a pairwise overlap check after the batch, but that would duplicate what `Fits` already does against `taken`, so the sequential approach is simpler. Which tag stays depends on the order of `boxed`, which is acceptable.

Separately, the `asked` categories for the unseen note currently resolve ids only in the host document. When a link is given, they should be looked up in `link.GetLinkDocument()` and fall back to `doc` otherwise. A test should tag two rooms 400 mm apart with leaders. It should expect two placed and one moved, and check that the room-tag bounding boxes don't intersect.